The playoff series check that decides whether a series is settled and then removes its unplayed games is hard to read because its local names say nothing about what they hold. One score variable even looks like "home score" while it actually holds the away score, which invites mistakes when someone adjusts the win counting. I want the local names in this routine to describe their contents, and the one-off intermediate for half the series length folded into the calculation of wins needed. Results, win counting, the queries and which games get deleted must stay exactly as they are.

The routine works in two stages. First it computes how many wins take the series: it converts the series length nbm to a double, halves it, and rounds up with Math.Ceiling. Then it reads every played game of the series and credits wins to side 1 or side 2. The first row fixes the two team ids in a two-element array called id4, and each row's home and away scores go into us0 and hs0. In the second stage, once a side has enough wins, it runs a query through a command named supermatch and a reader named myReaderramatch. For each unplayed match it uses a command called supercommand to delete from DYN_calendrier, from the pending verifyplayoff rows in DYN_evenement, and from DYN_playoff_correspondance.

None of this is wrong in what it does. The trouble is the names. id4 says nothing about holding the two teams of the series. us0 holds home_score and hs0 holds away_score, and "hs" reads naturally as "home score", the opposite of what it holds. Anyone touching the comparison `us0 > hs0` could easily invert the logic by mistake. The names supermatch, myReaderramatch and supercommand hide the fact that they exist to find and delete unplayed games. nbmp is a one-use value that splits the half-length from the Ceiling call that gives it meaning.

So I'm renaming in place and changing nothing else. The team array becomes equipes, and the scores become scorehome and scoreaway. The select command and its reader become commandematchsuppr and myReadermatchsuppr, and the delete command becomes commandesuppr. These names keep the surrounding French vocabulary (equipe, suppr) so they match the column names and the existing comments. I'm dropping nbmp and passing nbmd / 2 straight into Math.Ceiling. nbmd stays as a double, which matters: dividing nbm directly as an int would truncate before the ceiling, and a 7-game series would need 3 wins instead of 4. I could have also reworked the win-crediting branches or pulled the deletion loop into its own method, but that mixes behavior risk into what should be a mechanical change. I'd rather keep it reviewable as names only.

I need to check every use of each renamed local, since a missed one simply won't compile. Those uses are the array assignments on the first row, both equipe_home and equipe_away comparisons, the score comparison, the ExecuteReader call and the Read loop condition, and the match_id read inside the while loop. Also the three ExecuteNonQuery calls on the delete command, where CommandText is reassigned between them, and the Dispose of the reader after the loop. All of them sit within this method, so I don't expect anything outside it to be affected, though a quick search for the old names is cheap.

The SQL strings, their concatenation with id_champ, maxtour, idm, idmatch and condconf, and the order of the three deletes all stay character-for-character the same. So does the else-if structure that decides who gets credited when the home side doesn't win.

For a test, I would pin down behavior rather than names. It should cover a 7-game series needing 4 wins, 5 needing 3, and 4 needing 2, which is the rounding the comment describes. It should also cover a series where the teams swap home and away across rows, so the team-id crediting is checked. Finally, once a side reaches the threshold, only matches with no DYN_resultat row should disappear from the calendar, the verifyplayoff events and the correspondence table. Played games and their results should remain.